Once the spin count runs out, the turntable's draw button is disabled, but its greyed-out "no more draws" sprite never shows. The button keeps its old look or goes blank. The exhausted-state image should load and display correctly, so players can see they have no spins left.

The TurntableUI does this check in two places: once at setup and once after a spin completes. Each time, if times is 0 or less, it sets the CJButton's Button to non-interactable and swaps its Image sprite via Resources.Load("Texture/TurnTable/zp_btn_3", typeof(Sprite)). The new task UI code loads sprites from "Textures/Start/...". That points to the resources folder being named Textures, plural. If so, the current "Texture/..." path finds nothing, Resources.Load returns null, and the cast leaves the sprite null. The button ends up disabled but shows a wrong or blank image.

The fix is to correct the folder segment to "Textures" in both call sites and leave the rest of the logic as it is. I could pull the path into a shared constant, but keeping the same inline style as the neighbouring code keeps this change small. Other places in the project may still use the singular folder name, and that probably needs a search. To verify, I'd drive times to zero and check that the Image sprite on CJButton is non-null and is zp_btn_3, both on enable and right after the last spin.